The field-mapping class for AP invoices is hard to read and review. Its locals are named `x` and `hold`. `BeginLoadData`/`EndLoadData`, `GetKeyFields`, `SetField` and `GetField` map dozens of OI* field codes to `IAPInvoice` properties, and the short names make a wrong property easy to miss. The sibling mappers for credit cards and payment lookups have the same problem. I want descriptive local names in this mapper, matching those siblings, so the code says what each variable holds. Behaviour must stay exactly the same: every field code maps to the same property, the same key fields come back, and the same exceptions are thrown.

`SetField` and `GetField` follow one pattern. Each casts the incoming object with `as`, checks for null, then switches on a field code. In `BeginLoadData` and `EndLoadData` the cast is to `INotifyLoadData` and lands in `x`. `GetKeyFields` builds a `List<string>` named `hold`, adds OIVND and OIINV for key 0, and throws `NotImplementedException` for any other key. `SetField` casts to `IAPInvoice` as `x` and assigns through a long switch. `GetField` does the same cast and copies the property into an `object` named `hold`, which it returns. That is null when the cast fails or the code is unknown.

Nothing here is functionally broken. The trouble is readability. In a switch of roughly sixty cases, `x.Something = (type)value` gives no clue that `x` is an invoice. `hold` says nothing about whether it holds key names or a field value. The stamp cases read worst. OIDSTMP and OITSTMP each rebuild `DateTimeStamp` from one half of the incoming value and the other half of the current stamp. A line full of `x.DateTimeStamp.Hour` is hard to check against the comments above it.

I'm choosing plain local renames over restructuring, for example a dictionary of setters or reflection over property names. Those would change how failures surface, and they would need their own testing. The aim is a change that reviewers can confirm is purely cosmetic. The sibling mappers for credit cards, electronic payment lookups and credit card payment lookups get the same treatment, so the conventions line up everywhere. The cast target for load notification becomes `notifyObject`, the key list becomes `keys`, and the `GetField` result becomes `value`. The cast entity gets a domain name, here `invoice`.

The names need a check for collisions. In `SetField` the parameter is already called `value`, so the entity local cannot take that name. Calling it `invoice` avoids any clash. Because C# is case-sensitive, `invoice` does not collide with the `Invoice` property on the interface. The `dateValue` and `timeValue` locals inside the stamp cases stay as they are and do not conflict. `GetField` has no parameter called `value`, so using that name for its result is legal. The rename has to be complete inside each method, because a stray `x` would fail to compile rather than misbehave silently.

Everything else stays as it is: the casts, the `DBNull` checks on the nullable date fields, the stamp composition logic, the default branches, and the exception in `GetKeyFields`. The existing comments still describe the code accurately after the rename, so they need no edits. Callers only see the public signatures, which are unchanged, so nothing outside these mapper classes should need to change. A quick search for other uses is still worth doing.

A test should pin down that behaviour is identical. `GetKeyFields(0)` should return OIVND then OIINV, and any other key number should throw `NotImplementedException`. A round trip through `SetField` then `GetField` should return the same value for each OI* code other than OIDSTMP and OITSTMP. Passing `DBNull` for a date code should leave the property null. Setting OIDSTMP and OITSTMP in either order should produce the same combined `DateTimeStamp`. An object that does not implement `IAPInvoice` should make `GetField` return null and make `SetField` do nothing.